The birth manager that spawns and tracks units for both sides of a fight identifies each force by the bare numbers 1 and 2. These numbers appear when the per-force unit lists are reset, when the spawn direction is chosen, when the opposing list is looked up to find a target, and when armies are stopped. A reader cannot tell which number is the player's side and which is the enemy's, and a single mistyped number would go unnoticed. The force identifiers should be named, with behaviour left unchanged.

At the moment the manager keys `armyHp` by literal 1 and 2. `birthInit`'s caller clears `armyHp` and adds an empty `List<CAvatarMgr>` under each of those keys. The spawn code sets `fromDirection` to "right" when `forceType == 1`. The target search picks the list for key 2 when `selfForce == 1`, and otherwise the list for key 1. The stop path calls `stopArmyList(1)` and `stopArmyList(2)`. Each of these sites has to agree on which number means which side, and nothing in the code says so.

I plan to use the named constants `ForceType.SELF` and `ForceType.ENEMY` at every one of these sites. This is probably a class of int constants that already exists in the project. Before relying on it I need to check that `SELF` equals 1 and `ENEMY` equals 2, and that they are plain ints. If `ForceType` were an enum, the comparisons against the int parameters `forceType` and `selfForce` would not compile. Any other values would silently change spawn direction and targeting.

I am keeping the parameter types as they are rather than converting everything to an enum. That conversion would spread to callers and to the `armyHp` key type, and the goal here is readability, not a type change. Callers elsewhere that still pass 1 or 2 keep working, though they should get a look later. The "right" versus "left" choice, the opposing-list lookup and the clear-then-add ordering all stay the same. A test should check three things: after start, the lists exist under both keys; a unit of force SELF spawns from the right; and the search from SELF returns only living units from the ENEMY list, or null when none are alive.